Setting CurrentSelectedPreviewImage on the print preview object throws when PreviewImageCollection has no entry at the chosen index, for example while the collection is still empty. Assigning the index should always work. When a preview page exists at that index, the orientation should follow it as it does now. When there is none, the current orientation should simply stay as it is.

The setter stores the value when positive and 0 otherwise. It updates CanLoadNext, CanLoadPrevious and the 1-based CurrentSelectedpreviewImageCounter. Then it reads IsLandscape through PreviewImageCollection.ElementAt at the stored index to set IsOrientationLandscape and IsOrientationPortrait. The doc comment already says the collection must hold an entry there, because ElementAt throws otherwise. With an empty collection, even an assignment of 0 fails, which is probably what happens before the preview images are generated.

I could switch to ElementAtOrDefault, but that returns null for a reference type, so reading IsLandscape would still fail. I'd also have to decide what orientation a missing page implies. A guard that compares the stored index with PreviewImageCollection.Count is clearer. Only the two orientation assignments sit inside it. The counter and the CanLoad flags are still updated as before, and a missing page just leaves the orientation untouched. Since orientation decides which duplex edge is used when printing, keeping the previous value is better than forcing portrait. The stored index is never negative, so the upper bound is the only check needed. The doc comment has to drop the "must hold an entry" warning. A test should set index 0 on an empty collection and expect no exception and unchanged orientation flags. It should also check that paging across mixed portrait and landscape pages still flips both flags.